The holding report looks up mail-attachment settings by names it does not define. Because of that, the report does not compile, or those lookups cannot resolve. It should build again, with each mail-attachment name it reads available in one place, the same way its parameter names already are.

In `RptAllTransHoldingReport` the report already keeps a nested `PARAMS` class whose members each hold their own name. Its code also reads mail-attachment names: `HoldReport`, `strHoldReport`, `MAILMESSAGE`, `ToLog`, `MAILMESSAGEFUTHER` and `MAILMESSAGEFOOTER`. The code reaches these through a `MailAttachment` qualifier that probably does not resolve from this class. The real values of these names cannot be found anywhere in the source, so I cannot fill in actual strings.

I am following the existing `PARAMS` pattern. I will add a nested internal static `MailAttachment` class of `const string` fields, each set to `nameof` itself. This keeps call sites unchanged, and unqualified references in the report should bind to the nested class. Any other files that use these names still need a look, so they can be made to compile the same way. The spelling `MAILMESSAGEFUTHER` is odd, but I keep it exactly as referenced. A test should confirm the report compiles and that each constant equals its own member name.